LimitedTaskChain misbehaves in two situations. If one queued item throws, the items queued after it may never run, and the failure is not reliably reported to whoever awaits the queue. If Reset is called while an item is still running, the old work should finish and the work queued after the reset should then run in order. Neither behaviour is covered by tests today. I want the chain to keep draining after a failure and surface that failure through WaitHandleQueueAsync, and I want the reset-while-busy behaviour pinned down.

The processing loop in CreateHadleQueueTaskAsync runs inside Task.Run. It checks the `_cancellationToken` field on every pass and invokes each delegate with no try around it. So an exception from one item escapes the whole loop, and anything still queued is stranded. When Reset swaps the field while an item is in flight, the old loop then reads the new token instead of its own. Its behaviour probably depends on timing that nobody controls. A third issue: both `EnqueueAsync` overloads that take a token create a linked CancellationTokenSource and never dispose it.

My plan has three parts. The loop captures the token once at start, so it only ever watches its own generation. Each invocation gets a try, and the first failure is kept as an ExceptionDispatchInfo and rethrown after the queue is drained. That keeps the original stack and lets the remaining items run. Rethrowing straight away would just bring back the stranding. Finally, each enqueued delegate is wrapped so that it disposes its own linked source once it finishes.

The tests need to pin two things down. First, a gated item, then a throwing item, then two plain items. After the gate opens, WaitHandleQueueAsync must throw InvalidOperationException, and both plain items must still have run in order. Second, start an item and wait until it is running, then call Reset and enqueue two more items. Release the old item, pause briefly so the old loop has a chance to misbehave, then release the new one. The recorded order must be "old", "new", "next". That also covers the case where work queued after the reset would otherwise be dropped or stuck.